On Mono, choosing a property number in the new (blank) row of the transfer grid does nothing: the property is not filled in for that row. It works on Windows. Picks on the new row should be handled the same way on every platform.

dgTransfer_CellValueChanged exits early when the form isn't loaded, when filling, or when the row index is negative. It then reads the cell's Value as a string, exits if that string is empty, and for clmPropertyNo it defers SetProperty through BeginInvoke. Under Mono the event fires for a pick on the new row before the row is committed. At that point the cell still reads empty, because the chosen value is only in the editing control, so the handler hits the empty check and exits and the pick is lost.

The smallest fix is to fall back to dgTransfer.EditingControl.Text when the cell value is empty and an editing control exists. A real empty value with no editor open still exits as it does now. Committing the edit inside the handler would mean re-entering the event, so I avoid that. A test should select a property on the new row under Mono and check that SetProperty runs with the chosen number. It should also check that clearing a cell with no active editor still does nothing.